In PvP fights (the arena and the blood fight), the opponent can bring more than one card. When the opponent's first card dies, the second card does not take its place. Only the player's own side swaps in a new card when one falls. So a multi-card opponent is never fought in full, and the result does not reflect the opponent's whole team. The opponent's next living card should step in when its current card falls, the same way the player's card does. The fight should end only when every opposing card is dead. Tests should cover this for both the arena and the blood fight.

Player.OnCompleteDead runs when a card finishes dying. If the BattleUI exists and the dead card is PlayerModel's currentPlayer, it calls battleui.ChangePlayerWithAnimation(new_card), which swaps in the next card. No branch covers the other side. When the opponent's current card dies, nothing replaces it, even though its team still has living cards. The doc comment already says a card is swapped in only for the current player. The fix is to add the opponent's case.

The natural place is an else branch in the same spot. If StageManager's currentOtherPlayer is the dying card, call StageManager.ReplaceSinglePlayer(new_card, true). I would rather not route this through battleui.ChangePlayerWithAnimation. That path is tied to the player's own card and its UI, and StageManager already tracks the opponent's current card and can replace it. new_card is already worked out for the player's team earlier in the method, and it should come out as the next living card of the opponent's team in the same way. I still need to confirm that the lookup is keyed to the dead card's own team and not to the player's deck. I also need to check that a team with no living card left goes down the existing end-of-fight path rather than into the replacement. The doc comment has to say that in PvP the opponent's current card is swapped in too.

There are edge cases. PvE should be unaffected, because there is no currentOtherPlayer that could match the dead card. I expect the replacement to update currentOtherPlayer, since the tests depend on that, but ReplaceSinglePlayer still needs a look to confirm it.

The tests need multi-card opponents. In the arena test, Rival gets a second copy of the leader with a new card id, and the deck gets slot2. After the win, otherCardList should have two cards, currentOtherPlayer should be the second card's player, and both cards should be dead. In the blood fight test, the event gets level 2 and max_level 2. That moves the match from the weakest player, 90006, to the third weakest, Aldric, 90001, who has two cards. The blood fight checks are that otherCardList holds two cards, that currentOtherPlayer becomes others[1].player partway through the auto fight, and that both cards are dead when the lobby comes back with the 16 top stars.

The tests should also keep everything that was already there. The buff, the lineup order (the Guide before the leader), and the star counts must stay the same. That shows the longer fight doesn't break anything else.